Exporting documents to PDF sometimes fails or produces a broken table. When a long text value is shortened to the maximum cell length after its HTML is cleaned up, the cleaned text can end up shorter than the limit, and the export then throws. When formatting a single cell fails, the error is logged but that row is left one cell short, which misaligns the table. Yes/No parent-item fields show no translated text. Exports should finish, rows should keep their columns aligned, and Yes/No values should display correctly.

In several places the text is checked against MAX_CHAR_LENGTH on its raw length, and then FixHtml(...).Substring(0, MAX_CHAR_LENGTH) is taken. The check and the cut use different strings. FixHtml probably removes or collapses markup, so a raw value just over the limit can shrink below it, and Substring then throws ArgumentOutOfRangeException. I plan to clamp the cut length with Math.Min against the cleaned string's length in all four spots: the two enStr setters, the generic str path before CreateCellPDF, and the branch before FixUsersNames. I could restructure and check the cleaned length instead, but clamping keeps each spot's behaviour the same for inputs that were already fine. It also keeps the change small. FixHtml gets called twice, which costs a little. Storing the result in a local would avoid that, but the duplicate call is harmless if FixHtml is deterministic, and that is worth confirming.

In the per-cell loop, the catch logs the DocID and column name but adds nothing to newrow. Every later cell in that row then shifts left. Adding an empty cell with CreateCellPDF(newrow, "") in the catch keeps the column count steady. I need to make sure no cell was already added before the exception was thrown, or the row could get an extra cell. That is worth checking in the formatter paths.

For the Yes/No column, field is the Fields entry itself, and interpolating it probably yields the object's ToString, not its value. The resource lookup keyed on "YesNo" plus that text then misses, and str stays empty. Using field.Value should fix the lookup, assuming Value is the stored true/false text that matches the resource names.

Tests should pin down three things. An HTML-heavy string whose raw length is above the limit but whose cleaned length is below it must export without throwing. A formatter exception must still leave the row with the right number of cells. Yes/No parent fields must resolve to their localized text.